Pressing the bomb ultimate again while the bomb already exists should detonate it only once, while it is still in flight. Today, repeated presses during or after the explosion set it off again. The stale bomb actor also keeps updating and reacting to collisions, giving duplicate effects.

When the ultimate is activated, the early-detonation branch checks only that the ability is not cooling down and that _bomb is non-null. It then calls ExplodeBomb and sets _currentBombState to Explosion. The bomb object stays alive until FinishCondition destroys it, so a second or third press during the explosion passes that check again. Each one re-runs ExplodeBomb and creates another explosion actor. I'll gate the call on _currentBombState being Flying. The branch still returns true in every case, so a press during the explosion is consumed without starting a fresh cast. I prefer this to nulling _bomb, because the comment says the old bomb object is meant to stay until FinishCondition.

A second source of duplicates is inside ExplodeBomb. The old _actor is replaced by a new UltimateInfluenceActorSphere on temp, but the old actor's UpdateAction and OnCollision still point at Update and OnCollision. That means both actors drive the same logic. Before reassigning, I'll set the old actor's delegates to no-ops. Whether FinishCondition still cleans both objects up correctly needs a look. A test should press activate repeatedly while flying and while exploding, and check that exactly one explosion happens and that the bomb-flight collisions stop firing.